In the `Compress` method, the variable holding the source file is named `outfile` and the one holding the destination file is named `infile`. The compression works, but the inverted names make the method hard to read and easy to "fix" wrongly. I want the names to match what each stream actually is, with compression behaving exactly as it does now.

Right now `Compress` opens `_inFile` with `File.OpenRead` into a variable called `outfile` and creates `_outFile` into one called `infile`. Everything else follows those wrong names. The buffer size and `_max` come from `outfile.Length`, the reads pull from `outfile`, and the `DeflateStream` wraps `infile`. So the data flow is correct: it reads the source and writes deflated bytes to the destination. Only the labels are backwards. Someone who trusts the names could "correct" the open calls and overwrite the source file, which is why I want this cleaned up.

I'll swap the two variable names and leave the `File.OpenRead(_inFile)` and `File.Create(_outFile)` calls alone. Changing which path each call opens would change behaviour, and the calls are already right. Every use follows the rename: the `Int16.MaxValue` buffer-size check, the `_max` calculation, both `Read` calls and the `DeflateStream` constructor. I'll also reorder the explicit `Close` calls so the source still closes first, as it does now. Those calls are redundant inside the `using` blocks, but dropping them is outside this change. The `_max` comment about full buffers stays correct and unchanged.

Since behaviour should be identical, the useful test is a round trip. Compress a file larger than one buffer, run it through `Uncompress`, and check the bytes match. Also check that the source file is unchanged afterwards.